The uninstall routine that looks up installed products by name has a misspelled searcher variable, "seacher". Its loop variable is called "process", but each item is a Win32_Product entry, not a running process. These names mislead readers. The code should read clearly, with no change in behaviour.

The method escapes backslashes and single quotes in programName. It then queries Win32_Product through a ManagementObjectSearcher, which is misspelled as seacher. For each result it checks the Name against the unescaped programName and calls Uninstall. It returns on a return value of 0 and otherwise throws. The loop variable is named process, though the query returns installed products. Someone skimming the code could take it for process-killing logic. The typo also makes searching for the identifier awkward.

I'll rename seacher to searcher and process to product. The process rename covers every use inside the loop: the Name lookup and the InvokeMethod call. This is a pure rename, so the query, the comparison, the uint pattern check and the exception message stay exactly as they are. The similar uninstall loop elsewhere also uses process, and a polling counter is named num. Those probably deserve the same treatment so the naming is consistent. No new tests are needed. A build would confirm no stale references remain.